The subscription server code in Alrenex.Talvivex.Common.IPC.Server has drifted in its wording. Several comments still call topic states "Activating", "Normal" and "FaildDisconnected" (misspelled), which no longer match the state names the code uses now. The local variables holding a tag's subscription entry are named cachedValue, even though the entry also carries subscriber IDs and has its own CachedValue member. A TopicStatus local has the cryptic name tStatus. This should be cleaned up so readers aren't misled about topic states or about what they are handling. Behaviour must not change.

As it stands, the comments in this server class describe topic state with words that probably no longer exist in the state enum. The summary on SubscribedTopic says new topics "start Activating". The subscribe path says later subscribers start at "Normal" instead of "Activating", and that topics remain "Activating" while they wait to be activation candidates. The status-change path speaks of a topic going "FaildDisconnected", which is also misspelled. The names I mean to use are Starting, Running and Interrupted. I infer that those are the current names, but I should confirm them against the enum before editing so that each comment names a state that exists.

The second issue is naming. Three places call _tagIdToSubscriptions.TryGetValue(..., out var cachedValue): unsubscribe, the value-update loop and the initial-data writer. The object they get back is not a value. It has SubscriptionIds, HasValue and a CachedValue property. So the code reads cachedValue.CachedValue.Value and cachedValue.CachedValue = value, which look confusing and make it hard to tell the container from the stored value. I will rename the local to tagCache in all three places. The member names on the entry type stay as they are, since they describe the entry correctly and renaming them would touch the type itself and maybe other files.

In the status broadcast path, tStatus is a new TopicStatus that is either sent at once through SendStatusChange or stored in subscription.PendingTopicStates[topicId]. I will rename it to topicStatus. I need to check that nothing else in that scope is already called topicStatus. The enclosing method already uses topicId, status, maxTopicState and statusMessage, so topicStatus should not clash, but I will confirm that the compiler agrees.

I am not renaming the whole type or the dictionary _tagIdToSubscriptions, even though the dictionary name is also a bit off. That would spread the change far beyond a cleanup. The goal is for the local reading to be clear without touching structure. Likewise, I will only update the comments that name the old states. I won't reword the explanations of the logic: first-reference activation, suppression of initial change floods, and cache clearing on disconnect so compareValues republishes after reconnect. Those still match the behaviour.

The edge cases here are about compile-time correctness, not runtime behaviour. Each renamed local has to be changed at every use within its scope. That means the comparison in the value-update branch with HasValue, Value and StatusCode, the timestamp-only update, the assignment of the new value, the HasValue check and read in the initial-data writer, and the removal from SubscriptionIds on unsubscribe. Missing one use either fails to compile or, worse, binds to a different variable in an outer scope. I will check that there is no outer cachedValue that a missed rename could silently pick up. I should also look for any remaining old state names in this file, or in log messages, that I may have missed.

No behaviour changes, so no new test is needed. The existing tests for subscribe/unsubscribe, value comparison with _compareValues, and status propagation to active versus pending subscriptions should pass unchanged. That is the check I will rely on, along with a clean build.